When a manager is selected, the indicators (retornaIndicadores) return different salespeople than the other sales-actions query for the same manager. Both should use the same manager filter, so the indicators and the action listing for a manager agree.

When gerente is non-zero, both queries restrict av.Vendedor to a subquery on Clientes of active records with Tipo 'V'. The first query matches the manager on GeCom. The later one, which is probably retornaIndicadores as the existing comment says, matches it on the Vendedor column instead. A comment next to the first filter already records this mismatch. Clientes.Vendedor is probably the salesperson assigned to a client, not the commercial manager. So the indicator filter either finds nothing or picks the wrong salespeople, and the totals drift from the listing.

I am changing only the column in the indicator filter to GeCom and keeping the rest of the subquery the same. That is simpler than moving the filter into a shared helper, and it keeps the edit small. I am also rewording the comment so it says both filters now match on GeCom. A test should select a manager whose salespeople have GeCom set to that manager and check that the indicators cover the same salespeople as the listing. With gerente equal to 0, both queries should add no manager filter at all.